Rows of the welfare event table are read field by field, in declaration order. A welfare event row must hold only the columns the table actually has. The server start and end times are set at run time for events the server opens, and must not be read as part of a row.

In MallEventData, ServerStartTime and ServerEndTime are plain public fields. They sit after welfaredata, alongside the real columns. The Packet reader handles a struct or class by its fields in declaration order, and it now reads a DateTime as an 8-byte OLE double. So, if these rows go through that reader, probably also the table loader, each time would take 8 bytes that do not belong to the row. That would also leave the times holding data the table never supplied.

I turn both into auto-properties. A field-based reader then skips them, and code that assigns them, such as Welfare_Surprise, still compiles unchanged. An ignore attribute would also work, but the reader only knows [myatt]. A property needs no new rule. One catch is that a property cannot be passed by ref or out, so I need to check the callers. I also update the class comment to say these times are not in the table. A test should read a MallEventData row and pin down three things: the bytes consumed match the table layout only, both times stay at their defaults, and the server-opened path still sets them.